The symbol-list and quick-note lookups in this utility class each await the score service into a throwaway local named result and then copy it into the response variable. This indirection adds noise to otherwise simple code. It should read as a single direct assignment, with behavior left unchanged.

When the cached gradeSymbolList is null or empty, the code creates a ScoreServiceProxy, awaits GetGBScoreSymbolList into a local named result, and then assigns that to gradeSymbolResponse. The quick-note path does the same thing with GBQuickNoteServicesList and responseData. The intermediate local is never used anywhere else, so it only adds a line and a vague name. Nearby cleanups are the same kind of work: the columnSepc typo, the result1 locals in the attendance methods, and gbAttendanceCodeListResponse1. I will assign the awaited call straight to the existing variable and not touch anything else.

The storage rules must stay exactly as they are. Symbols are stored only when AddScoreSymbols is non-null and non-empty. Quick notes are stored whenever responseData is non-null, and a null response is returned unchanged. The existing comments still describe that behavior. Existing tests should pass without edits. It is still worth covering a null service response and an empty symbol list, to show that nothing is persisted in either case.